The customer ledger has two problems. First, monthly recurring credit-sales charges are sometimes missing or wrong for a meter reading. The lookup for those charges uses the ledger's fiscal year rather than the fiscal year the meter reading actually belongs to, so readings from a different year pick up the wrong charges or none. Second, opening the ledger preview can fail when the fiscal year name, user id or customer id contains a quote or backslash, because the values break the script that loads the print window. Both should just work so ledgers print correctly.

When the ledger is built, the code queries MeterReadingEntryView for each reading's dates, month serial, amounts and receipt details. For every reading it then queries the monthly recurring credit sales for the same customer and MonthSN. That second query binds @FiscalYearId to fiscalYearId, the fiscal year of the surrounding ledger context, not of the reading. MonthSN only identifies a month within a year. So if the readings returned can span more than one fiscal year, the credit-sales lookup matches the right month in the wrong year. That would explain charges that are missing or duplicated from another year. I still need to check the outer WHERE clause to see exactly how the readings are filtered.

The fix is to carry the reading's own year through. I'll add FiscalYearId to the select list of the reading query. In the row loop I'll read it into meterReadingFiscalYearId, next to receiptFYID and receiptNumber, and bind that value to the credit-sales parameter. I could instead filter the reading query down to fiscalYearId, but that would drop legitimate readings from the ledger. Using the reading's year keeps every row and pairs each with its matching charges. The variable has to be declared as a string in the enclosing scope, like receiptFYID. I need to confirm whether it already exists there. It is converted with Convert.ToString, like the other columns. A null FiscalYearId would become an empty string, but the view probably always populates it.

Separately, the preview load builds a raw JavaScript object literal by string concatenation inside single quotes. A fiscal year text such as one with an apostrophe, or any value with a backslash or line break, produces broken script, and the window never loads. Wrapping each interpolated value in HttpUtility.JavaScriptStringEncode keeps the literal well formed. The constant FT value needs no change. HttpUtility comes from System.Web, which a WebForms code-behind almost certainly already references.

For testing, I'd set up a customer with meter readings in two fiscal years and recurring credit sales in the same MonthSN of both years. The ledger should list, for each reading, only the charges from that reading's year. For the preview, a fiscal year name containing an apostrophe should still open the print window, and PrintWindow.aspx should receive the original text.